A trade in a derivatives contract whose rate is not loaded yet goes missing from the client net positions and the exchange-wise positions. The new position is built and then thrown away, so the client's exposure is understated until a later trade arrives after the rate is loaded. The daily position map already keeps such trades, so the views disagree with each other. Every trade should be counted in both maps even when no rate exists. Such a position may carry no prices until the rate turns up. This applies to every segment that follows this pattern, not just this one.

When no entry exists under the client key in `cFONETPosition`, the code calls `CreateNewNetPosition` and looks up `pRate` in `cNSECDRateSymbol` if that dictionary exists. The position is stored only inside the branch that runs when a rate is found. That branch sets `PositionType` to "NORMAL", copies `LotSize` and `CoMultiplier` from the rate, calls `TryAdd` and then `AddTrade`, and finally `TagNSECDRate`. With no rate, the position falls out of scope unstored and the trade's quantity is never counted. The exchange-wise path under `TrnSource == "NORMAL"` works the same way: `cFONETPositionExchange` is keyed by `OrgClientCode`, and `CreateNewNetPositionEx`, `TryAdd` and `AddTrade` all sit inside `if (pRate != null)`. Only `cFONETPositiondtrng` creates and stores a position without a rate. It leaves the prices at 0 and logs the missing contract.

The cause is that storing and posting the trade were nested under the rate check, when only the price fields depend on the rate. My fix moves `TryAdd` and `AddTrade` out of the rate branch in both maps. I keep them in the same order, because storing before `AddTrade` makes the quantity land on the stored instance. The copying of lot size, multiplier, Ltp and PreLtp stays conditional, and so does the rate tagging, which keeps its null guard. In the exchange path, `CreateNewNetPositionEx` and the "EXPOS" position type also move ahead of the rate check, because they do not need a rate.

The other path the code suggests would be to keep rejecting the trade and retry later, or to hold it somewhere until the rate loads. But nothing in this code replays a dropped trade, and the daily map already shows that a priceless position is acceptable. Storing the position keeps the three maps consistent with each other and avoids adding a pending queue.

There are edge cases. In the client map, "NORMAL" is still only set inside the rate branch, so a no-rate position keeps whatever `CreateNewNetPosition` gives it. I should check whether anything filters on `PositionType`. The trade's own `LotSize` and `CoMultiplier` are not filled from the rate in that case. I need to look at whether `AddTrade` uses them, because quantity or value on the position could come out unscaled. When a later trade for the same key arrives, it goes down the existing-position branch. I need to confirm that branch tags the rate once one exists, so that prices and multiplier eventually fill in. The case where `cNSECDRateSymbol` itself is null now behaves the same as a missing entry.

The same nesting exists in the sibling trade classes for BSECD, NSECOM and MCXCD. Each has the client-map and exchange-map blocks built the same way, so each gets the same restructuring. The comments in all of them currently say positions are stored "only when" a rate exists, and need to be rewritten. The daily-map comment that contrasts it with "the other maps" also has to change, since the contrast no longer holds.

A test should post a trade for a contract with no rate and assert three things. First, `cFONETPosition` holds an entry under the client key carrying the trade's quantity. Second, `cFONETPositionExchange` holds one under the `OrgClientCode` key, typed "EXPOS", with zero Ltp and PreLtp. Third, both entries are the same objects the trade was posted to. A second trade, sent after the rate is loaded, should accumulate on the same entries and pick up the rate. The case where a rate is present should produce the same results as before.